The border drawing in the renderer base is missing most 3D styles. Etched, Bump, Double, Raised2, RaisedOuter, SunkenOuter, Lowered, Float, FloatDiamond and the mixed inner/outer styles all come out as the same single flat line in the border colour. Controls that let users pick a border style, and the command bar and list renderers being added, need these styles to look the way their names say. The new renderers also need a text format that every renderer owns and can adjust, and that is released when the renderer is disposed.

Right now NUIRenderer's DrawBorder3D handles a fixed set of styles. Each one is drawn as one or two edges built from shades of baseColor. Anything the switch does not list falls through to a default that draws one edge with borderColor on every side. So an Etched border and a Double border look the same as a plain FixedSingle line, and the user gets nothing for choosing them. The new NControlBorder exposes BorderStyle3D as a property users can set, which makes this gap visible.

I will not grow the existing switch further. Instead, the current default hands off to a separate static helper, DrawBorder3DMore, which holds the remaining styles and keeps the old single-line fallback as its own default. Nothing that is handled today changes, and the original method stays readable. The mappings are as follows. Etched and RaisedInnerSunkenOuter are a sunken edge with a raised one inside it. Bump, SunkenInnerRaisedOuter, Float and FloatDiamond are the reverse. RaisedOuter is one edge in light and DarkDark. SunkenOuter and Lowered are one edge in dark and light. Double is two borderColor edges, with the rectangle shrunk by two between them to leave a gap. Raised2 simply calls DrawBorder3D with Raised. That only works if Raised is one of the cases the first switch handles, so I need to confirm it is; otherwise Raised2 would recurse forever. The edge case I worry about most is Double on a tiny rectangle. Inflating by minus two can give a zero or negative size, so I have to check how DrawEdge behaves in that case.

For text, the new renderers want a shared StringFormat. The list box renderer sets LineAlignment and NoWrap in its constructor, and the command renderer refreshes its format before each draw. I create m_StringFormat in the base constructor as a copy of StringFormat.GenericDefault, so each renderer has its own instance that it can change freely. It is disposed in Dispose next to the brush and the pen. Because it is created in the base constructor, it already exists when a subclass constructor runs. The field still needs a declaration with the other drawing objects.

NUIRenderer and NControlRenderer become partial classes. That way other files can add helpers to these base classes without piling everything into this one file. Both declarations have to stay consistent, with the same base type and the same accessibility.

Tests should check several things. Each added style paints the expected colours on its outer and inner ring. Raised2 produces exactly the pixels of Raised. Double leaves a one-pixel gap. Styles that were already handled render the same as before. The fallback is still a single borderColor line. Constructing NListBoxRenderer does not hit a null format. Disposing a renderer releases the format.